The firmware upgrade controller's socket and reply handling code is hard to follow because key local variables have names that say nothing: the HTTP listener's ReadRequest keeps the whole incoming request in a variable called `str`, and the upgrader classes use `flag`, `flag2`, `text`, `text2` and `num…` for acceptance state, error messages, replies and tag positions. Anyone reviewing or fixing this parsing logic has to work out what each name means first. Please give these locals descriptive names so the code reads clearly, without changing any behaviour, log text or results.

ReadRequest receives up to 4096 bytes from the socket, decodes them as ASCII into `str`, and keeps receiving and appending until it finds the blank line that ends the header. It gives up after ten extra reads by appending a terminator itself. It then slices out the header, looks for a Content-Length marker, reads more body bytes while the counted length exceeds what it has, hands the whole buffer back as `content`, and returns the path between "GET" and "HTTP". Every one of those steps reads or grows `str`, and that variable is really the accumulated request text. Naming it `request` makes each IndexOf and Substring call say what it searches.

The other upgrader files have the same problem in a worse form. There `flag` is whether the device accepted the command, `flag2` is whether code 2000 was seen, `text` is the error message, `text2` is the device reply, and the `num` variables are the close-tag index, the reply length and, in one class, a poll count. I am renaming these to `accepted`, `writeCompleted`, `errorMessage`, `reply`, `closeIndex`, `openIndex`, `replyLength` and `pollCount`. In the response-scanning upgrader, `str` becomes `response`. I want the names to match across the classes, so the shared `<CODE>` scan reads the same everywhere. The comments that mention `flag2` need to follow the rename.

I am keeping this strictly mechanical. The index arithmetic in ReadRequest is awkward: the `received` bookkeeping, the Content-Length slice that takes one extra character, and the path extraction from the GET and HTTP offsets. The `<CODE>` loops are also fragile when tags are missing. I will not reshape any of that alongside a rename. Mixing the two would make a behaviour change hard to spot in review. Those spots deserve their own careful look later. Every string literal, log message and condition stays exactly as it is, so log output that someone may grep for does not shift.

Because nothing should behave differently, a test should pin down the current outputs, not new ones. For ReadRequest, that means the header, content and returned path for a request that arrives in one read, one split across reads, and one with a Content-Length body. For the upgraders, it means the result and error message for a reply containing code 2000, a known error code, and no tags at all. It is also worth a compile check that no renamed local clashes with an existing one in the same scope.